Across the BUS data-access classes, many methods store the result of cmd.ExecuteReader() or cmd.ExecuteNonQuery() in a throwaway local such as sdr, retVal, sqlres or ret, and return it on the next line. This adds noise to code that is already repetitive. I want these returned directly so the methods read more cleanly. Behaviour, return values, connection handling and error handling must stay exactly the same.

In this file, the reader method and four non-query methods each assign the command's result to a local and return it straight away. The reader method relies on the caller having opened con and closing it after consuming the reader, as FindBestPaperSize does. The other methods call openConnection() first, and one notes that its return is the affected-row count, with -1 meaning an error was logged. The temporaries hold nothing that is used elsewhere, so returning the call's result directly gives the same behaviour. The try/catch around each return is unchanged, so an exception from ExecuteReader or ExecuteNonQuery still reaches the same catch block. Any finally that closes the connection still runs after the value is evaluated, just as before.

I am keeping the explanatory comments about connection ownership and row counts, because they carry the real contract. I am leaving the wider pattern alone, meaning the open-connection handling and the error returns. That would change behaviour and belongs in its own piece of work. The same rewrite goes into the sibling BUS classes, including the ones that use objCmd or name the local ret or sqlres. Existing tests that check returned row counts and reader contents should pass unchanged. There is no new behaviour to test.